The helper in ListHelpers that builds a presized HashSet is named y7y. The name says nothing about what it does, so every caller has to look it up. It should have a clear, descriptive name that callers across the layout code can read at a glance.

Right now, when code here collects the handled EdgeSegmentCell instances, it builds the set with ListHelpers.y7y<EdgeSegmentCell>(segments.Size()). The circle code's exterior-edge lookup and the radial layout's center-node set call the same helper in the same way, passing an expected count. Judging from the return type and the argument, it creates a HashSet with a capacity hint. The name gives no hint of that, so anyone reading the call site has to open ListHelpers to learn what it does.

I'm going with a plain rename to CreateHashSet and leaving the helper's body and signature alone, so behaviour stays the same. The other choice would be to inline new HashSet<T>(...) at each call site, but that would copy out whatever the helper does internally. The rename has to reach the declaration and every caller, including the fully qualified W3.ListHelpers call in the radial layout and any other callers I haven't checked yet. A build that passes is the main check. The existing layout tests should keep giving the same results.